The test that opens the business queue item page for return item 9202 (CLID 9201, item category 2) passes subQueueId=3. That sub-queue no longer matches what the test fixture expects. The test should load the page under the sub-queue where this return item actually lives, so it exercises the item accounts panel properly.

The test first clears _ItemAccount rows for ReturnItemID 9202. It then opens AMP/X9BusinessQueueItem.aspx as the returns admin, with itemId=0, returnItemId=9202, creditItemId=0, CLID=9201, itemCategoryId=2 and subQueueId=3. Next it posts back the "Show" button of the ucItemAccounts collapsible panel. The sub-queue parameter is probably used by the page to pick how the item and its accounts are loaded. With 3, the page probably resolves a different queue context than the one item 9202 belongs to, so the item accounts panel isn't the one the test means to check.

The fix is small: change only the subQueueId in the page constant from 3 to 11. Every other query parameter and the postback stay as they are. I'm not adding any setup that moves the item into sub-queue 3. The test data in the database probably already places 9202 under sub-queue 11, so pointing the URL there is simpler. I still need to check that sub-queue 11 exists in the test database and is valid for item category 2. The test's later assertions should still pin down that the accounts panel loads the expected accounts for 9202 after the DELETE.